In the registration form, the enterprise seat-count field is declared nullable and then initialised with null-forgiving, and its value is read with another null-forgiving operator. The contradictory annotations make the code confusing to read. The field should carry one clear, consistent nullability.

Right now `_numCount` is declared as `NumericUpDown?`, yet it is initialised with `null!` like the other controls, which signals "never null after construction". When the submit handler reads it, it uses `_numCount!.Value`, so the `?` buys no checking and only adds noise. The comment "Enterprise only" suggests the control might not always exist. But the read site already assumes it is present, and it is read alongside `_txtCompany`, `_txtContact` and `_txtEmail` without any guard. So the honest declaration is non-nullable, matching its siblings.

I considered keeping it nullable and adding a real null check, perhaps defaulting the count. That would mean inventing behaviour for a case the current code never handles. Before settling on that, I still need to check whether the constructor creates `_numCount` on every path, including the non-enterprise one. If it does, making it non-nullable and dropping the `!` at the read is purely an annotation cleanup with no runtime effect. A test should confirm that submitting a valid form still reads the count without throwing.